When a mail row's range text is typed as 'Sales'!A1:B4, Excel stores the leading quote as the cell's prefix. Reading the row back then gives Sales'!A1:B4. Generating an AI email body with "include range data" passes that text on unchanged, and the range lookup fails, so no rows reach the draft. The quoted sheet reference should resolve the same way the Outlook export already handles it. The test should also cover the real path: write the mail config to the sheet, read it back, and only then load the rows.

Today ReadRangeRows takes the first entry of the mail's range text (split on ';', trimmed) and hands it directly to App.Range. That works for the literal 'Sales'!A1:B4, which is what the current test passes in. The test, though, never goes through the mail row. When that text is written into a cell, Excel treats the leading apostrophe as a text prefix. GetMailConfigInJson then reads back Sales'!A1:B4 with one dangling quote. App.Range can't parse that, so the Email screen's Generate gets nothing.

In ReadRangeRows I'll split the first entry on '!', trim any apostrophes off both ends of the sheet part, and rebuild it as '{sheet}'!{address}. The comment says ToOutlook already strips the quotes this way, so matching it keeps both readers agreeing on what the range text means. Re-quoting the sheet name every time also keeps names with spaces working. I could instead fix it at the writer side, by escaping or storing the value differently in JsonToExcelMailConfig. But the prefix behaviour belongs to Excel, and rows users have already saved would stay broken, so I'll make the reader tolerant.

Edge cases: the code assumes a '!' is always there. Text with no sheet part would index past the end of the split, and that probably needs a look. Trimming with Trim('\'') is also harmless when the text was never quoted. For the test, I'll set up the mail config sheet with ConfigSheet, write a MailConfig whose RangeNames is 'Sales'!A1:B4 through JsonToExcelMailConfig, and deserialize the read-back JSON. I'll pass that RangeNames into ReadRangeRows, so the test pins down the round trip through the cell rather than the literal. The existing assertion that the Offline draft carries the profiled rows then proves the whole path works.